In a multi-table tournament, when the server pushes a rebuy offer to a seated player, nothing on the phone shows it. The player needs a rebuy window showing the cost (for example "₹ 55 Real"), the chips to be granted, and a 1x option selected by default. Confirming must send the rebuy request to the server and close the window, so busted players can keep playing.

The tests already seat player1 at Bounty Builder's table (MTT#9004-1) through the late registration in T3, and T6 relies on that same seat. A RebuyChipInfo push carries openPopup, rebuyLeft, isAddon, countDown, an entryChips list with type, amt and initAmt, and chipsToBeGranted. The payload is double-encoded: the inner RebuyChipInfo field is a JSON string, so the handler probably has to parse it a second time. Today that message probably has no handler that builds a popup. I want the popup to open only when openPopup is true and the roomName matches a table the player sits at. It should show the first entry chip as "₹ amt Real" in txtRebuyAmount and chipsToBeGranted in txtRebuyStack, with radioBtn1x checked.

On btnRebuyOK it sends game.rebuy with isAddon, amt, type and initAmt taken from the chosen entry, then closes. I still need to check how other popups are dismissed in this project so the rebuy window closes the same way. The new test, T5, navigates back to the table, pushes the message, and checks the rendered texts and the checked radio button. It then taps OK and checks that the outgoing sfs payload has that prefix and that btnRebuyOK is gone from the screen.